The library search screen misbehaves. When a search starts, the "processing" dialog gets hidden instead of shown, so the user sees no feedback while results load. When a search finds nothing, the result counter says "1" instead of "0", which is plainly wrong. The screen also still uses an older book model and older search response shapes, while the new library home screen and the shared entities now describe books as products. I want this screen to use the same book and search types as the rest of the app, show the busy dialog during a search, and report zero results honestly.

Right now ucListBookDetail keeps its results in a `List<BookData>`. It reads the keyword search through `SearchBookEngServiceResult` and the category search through `SearchBookServiceResult`. Its click handler only reacts when the clicked element's DataContext is a `BookData`. It also imports `Bookworm.UserControls.BookLib` and refers to `CustomEntity.Common` as a namespace. The new home screen and the tests describe the same service answers with `Product`, `SearchEngServiceResult` and `SearchProductServiceResult`. They also bring in `CustomEntity.Common` through `using static`. So on the shared model, `Common` is a type that holds things like `RequestMethod` and `SortOrderBook`, and this file has to follow that.

I could keep `BookData` and copy each `Product` into it after every call. That would be a second model describing the same JSON, plus mapping code that can drift. The service already hands back products. The home screen binds products directly, and the tests assert on `Product.ID`, `ProductCode` and `ProductTitle`. So I move `Products`, the local `bookDatas` list and both search result types over to the product types. Once that is done, the `BookLib` import probably has nothing left to supply here, and I drop it.

The click handler needs care. It uses an `is` check on the DataContext, so if the list holds `Product` and the check still names `BookData`, it never matches. A click would then do nothing, with no compile error to warn me. The check and the cast must both name `Product`. `ProductCode` and `ID` are what it passes to `MainApp.currentProCode` and `RedirectBookDetail`, and the tests show `Product` has both.

There are two behavioural slips. At the start of the search task, the code dispatches `HideHandlerDialog()` where it plainly means `ShowHandlerDialog()`; the home screen also shows the dialog before its work, though it calls it directly before starting its task rather than dispatching it from inside. I still need to look at every exit path of this method to confirm the dialog gets hidden at the end and in the catch. Otherwise a failed search would leave the spinner up for good. The other slip is in the empty branch: `txtCountResult` is set to "1". It should be "0". `txtTotalPage` stays "1", because showing "page 1 of 1" for an empty list is fine, but claiming one result is not.

On edge cases: the branch that fills results only runs when `SearchResult` and `ProductList` are non-null and the list has entries. A null response, a null list and an empty list should therefore all land on the zero count. The keyword goes into the address as typed; the home tests say "dế mèn" is sent with its space and diacritics. I am not changing that encoding, so a keyword with spaces or marks should still reach the search as before. Other places that build or read `BookData` for this screen, such as item templates or the popup under `ListBookByLib.PopUp`, still need a look, so that bindings name properties that exist on `Product`.

For tests, the useful checks are at the service boundary this screen relies on. A keyword search should return the expected product with the right `TotalItems` and `TotalPages`. A search with no match should come back as an empty answer that the screen treats as zero results, not as an error. The category variant should parse into `SearchProductServiceResult`. The dialog and counter fixes live in WPF code that is hard to unit test, so I'll check those by hand: run a search, see the spinner appear and then go away, and search for nonsense to see "0".